The form tests cover the happy paths but miss several ways users get the forms wrong. A dish ticked and then unticked in «Добавить блюда» might still be saved into the menu. The recalculation in WorkCalculate may not report where it stopped when a chosen dish's share cannot reach the typed amount. A failed send of a receipt might mark its contract as sent. Copying from the work panel might follow a search filter left in the properties tab. Each case should be pinned by a test so that a regression shows up.

The existing tests in this file drive the real forms (WorkMenu, WorkCalculate, WorkPrihod, WorkPanel with CopyForm) against a seeded database and then query the tables. Each one walks a single straight path. Most bugs users would hit sit just beside those paths: state left over from an earlier action in the same form, or an outside call that fails. I want to extend the tests I already have rather than write parallel ones, so the setup stays shared.

For the menu test I seed a second dish, 'Суп', for the same subdivision and period. In the add dialog I tick the first row, then tick and untick the soup's VIBOR cell before pressing butOk. The existing assertions on MENU, RASHOD and RASHODPRODUCT stay as they are. I add one more check: exactly one row in RASHOD. Setting the cell's Value directly is the same way the test already ticks the first row, so both rows go through the grid the same way.

WorkCalculate gets its own test. I seed a menu with two RASHOD rows for the same dish and one product line under each, with KOL and KOLF of 0.05. I open WorkMenu on it and then WorkCalculate on that menu's dataset. I point the current bsCalc row at RASHOD_ID 1, type 0.2 into KOLF, end the edit and press butOk while the Answer helper collects the message boxes. The recalculation should not loop or fail silently. It should stop and tell the user how far it got, so the test checks that the last prompt starts with «Продукт питания: "Крупа" расчитан до:». I only match the start of the text, because the number after it depends on rounding I don't want to lock in.

For the receipt I build a PitanieServiceClient with a basic HTTP binding aimed at a local address where nothing listens. That way butSendMenu really fails instead of being skipped because the client is null. I also zero the nutrient columns of SVOISTVAPRODUCT (Zola, Na, K and the rest). The send path probably reads them while building the request, and empty values could throw before the network call is ever made, which would test the wrong failure. Both prompts are answered with OK, and I expect exactly two of them. After that I save the form through the Save helper. SUMMA must still come out as 100, and KONTRACT.DT_IMPORT must stay null, since a contract whose send failed must not look sent.

The copy test in the work panel gets a filter left behind first. I switch tabGeneral to index 2, press butSvtProd, type «Круп» into txtSvtSearch, and switch back to index 0. The product list's view then hides Молоко. The rest of the test is unchanged, so its existing checks on what got copied now also prove that the copy reads the data and not the filtered view. The panel tests in the other file get the same treatment with butBlud and «Суп», and the report test gets an inventory dated tomorrow inside the period shown, to check that it does not count toward today's balance.

The edge cases to watch are these. The unticked cell must end up false, not null. The failed send must produce exactly two prompts and no more. The filter must be set through the same text box the user types into. If any of the forms currently behave the other way, these tests will fail on purpose, and the fix belongs in that form rather than in the test.